In the card result viewer's sell handler, the local holding the card's sell price is called `tmp`. The name hides what the value is and why it is captured early, which makes the remove-then-pay sequence easy to break. The variable should have a name that says what it holds, with behaviour unchanged.

`ClickedSellButton` reads `resultCardClip.m_cardBase.sellPrice` into a local named `tmp`. It then removes the card through `CardSystemManager.GetInstance.RemoveCardOnInventoryByUid` and passes `tmp` to `CrystalTransaction` with `TRANSACTION_TYPE.CARD_SYSTEM_SELL`. The comment already says the price is read before removal. The name `tmp` gives no hint of that, so someone tidying up could inline the field read after the removal call and change what gets credited. I'm renaming it to `sellPrice` so the value explains itself and fits the comment. I'm keeping the local and its position rather than inlining the field read, because the ordering is the reason the local exists.

The same cleanup is happening in other UI classes. Opaque locals like `_tmp_`, `m1`/`m2`, `eF` and `stridii` become descriptive names there too. This is a pure rename, so nothing outside the method changes. A test would only need to confirm that selling credits the same crystal amount as before, still using the price read before the card is removed.